When a CRF file fails the tamper check or cannot be verified, the import dialogs offer to bring it in as a third-party conversation. The action value they return has a name that reads as a restriction rather than the action actually taken. It should be renamed consistently across both dialogs, without changing what either dialog does.

Both dialog helpers, the tampered-CRF one and ShowCrfUnverifiedImportDialogAsync, already have the close button as the default. They map a Primary result to CrfTamperedImportAction.ThirdPartyOnly and every other result to Cancel. The name "ThirdPartyOnly" suggests a limitation. What the user chooses is really "import this file, but mark it as third-party". The enum member is being renamed as part of a wider naming cleanup in the views. That cleanup also touches menu handlers and the folder-rename code. So these two call sites have to follow, or the project will not compile.

I am keeping the mapping exactly as it is. Primary still goes to the third-party import and everything else still goes to Cancel, so Escape or closing the dialog still aborts the import. The enum declaration and whatever code switches on the action, probably the import flow, need the same rename. I still need to check for any code that persists or compares the value by its string form. A test should confirm that Primary produces the third-party import path in both dialogs and that Close yields Cancel.